Upgrading a gem or a martial-art skill from the inventory has no test coverage, so regressions in these flows go unnoticed. A gem should level up by consuming a second gem of the same kind and level. A skill should level up using other skills the player puts into its material slots.

The wanted tests should pin down:
- the level, stat and material figures each popup shows
- the success and refusal messages
- which item is consumed
- that the inventory is listed again afterwards

The test world needs a duplicate gem to make the gem path possible, and the existing gem listings should account for it.

The gem tests currently reach the gem details from the equipment side only. There, changing a gem opens the gem list, and upgrading a skill's gem details opens PopupKungfuUpgrade for 401. Nothing drives PopupGemUpgrade, and nothing works the skill upgrade's material slots. Both upgrades start from the inventory. I want to walk them the way a player does: load InventoryScene, pick the tab, open the first cell's details, choose upgrade there, then choose upgrade on the gem details. Gems are on tab 4 and skills on tab 5, so I'll put that path in a small helper that takes the tab.

A gem upgrade needs a twin of the same kind and level to consume. The world has only one level-3 Ngọc Hồng, so it has to gain a second one, 303. That ripples into every test that lists gems. The change-gem list in this file now reads Ngọc Hồng, Ngọc Hồng, Ngọc Lục. The bag test whose refused tab leaves the gem tab current now expects "Ngọc Hồng 3" twice. I'd rather update those expectations than build the twin inside the test, because the upgrade is meant to be reachable from a plain inventory.

For the gem test, the popup should show "Cấp: 3 → 4", the stat going from 30 to 40, and "Ngọc Hồng cấp 3: 1/1". After the upgrade I check these things:
- the toast reads "Nâng cấp thành công!"
- gem 301 is level 4 and 303 is gone from dataGem
- the material line has moved on to "Ngọc Hồng cấp 4: 0/1"
- the inventory labels read 4 and 2, which shows the details' callback relisted it

A second upgrade must be refused with "Không đủ ngọc nguyên liệu!". I issue that through Tap rather than play.Do. That is probably because the call only raises a toast and changes no state.

The skill test covers more edges. Upgrading with empty slots should be refused with "Chọn võ công nguyên liệu!". Opening addKungFu reuses PopupListGem. The list must leave out the skill being upgraded, so only Lăng Ba Bộ appears. Choosing it fills slots_0 with "Lăng Ba Bộ 1" and previews 14% rising to 15.5%. Tapping that slot's subKungFu must give the skill back: the level preview returns to "Cấp: 2 → 2" and the popup's materials collection is empty. That guards against a slot that still counts after being cleared.

Then I choose the skill again and upgrade. I check these things:
- 401 reaches level 3 and 402 leaves dataKungfu
- slots_0's name is emptied
- the inventory relists with only Thiết Sa Chưởng

I'm asserting on the model (UserModel.User's getGem, getKungFu, dataGem, dataKungfu) as well as on the screen. Text alone could be refreshed without the data changing, or the other way round.

The bag tests gain an equipment-upgrade-for-silver case alongside this. That one uses a Recorder to check what is sent to the server. These two tests check model state instead. I'll leave it that way unless these popups turn out to send anything worth pinning; that still needs a look.